Calls across the portal client are cluttered with casts that add nothing, such as the cart view model being cast to ICartOrderListViewModel before loading. Cleaner call sites are wanted, with the cart count and order count text working exactly as before.

The cart refresh in this view model casts cerecConnectCartOrderListViewModel to ICartOrderListViewModel and then awaits LoadCartOrderListAsync(SearchString). The returned count goes into CreateOrderCountWithListRangeText, together with the InCart and NotInCart states and the user's list range. The cast is noise. Probably the field's declared type already exposes LoadCartOrderListAsync, because the interface is inherited or the method is public. I still need to check that the method is not an explicit interface implementation on a concrete class, since then the cast is required. If it does turn out to be needed, I keep the cast rather than adding a new method.

This belongs with the same cleanup elsewhere: casts of messageHandler to INotifyManager, UIElement "as" casts, the IViewModelBase casts, the Guid casts on ConnectedOrderUid arguments, and a typed null argument. Each one needs to be checked for a changed overload choice or a nullable conversion. For this call site the behaviour should stay the same, so a test should confirm that the load still receives the search string and that the count text is built from the value it returns.